LevelTests and VillageTests each keep their own private helpers. One puts finds into the village cells, one looks up a village find by kind, and one returns a free village cell. The copies have already drifted apart. Tests need one shared set of these helpers, so village setup and lookups behave the same in every suite.

The two suites each define Stock, InVillage and a free-cell helper. LevelTests calls its free-cell helper FreeCell and its InVillage uses First. That means it throws when nothing matches. VillageTests reaches the cells through its VillageCells property, and its InVillage uses FirstOrDefault and returns null. A VillageTests test asserts null after a Pearl has gone into the tree socket, so it relies on that behaviour. I am moving all three helpers into the shared Play class as public statics next to Drag and Tap. I keep the null-returning InVillage and name the free-cell helper FreeVillageCell. That way InVillage can answer "is it gone?" as well as fetch a find. Play cannot see VillageCells, so it goes through ScreenManager.Instance.interfaceBlock.cells directly.

Stock still skips occupied cells before it creates each find. Its while loop does not check the number of cells, so stocking more finds than there are free cells would run off the end. Every call site has to become Play.Stock, Play.InVillage and Play.FreeVillageCell. CountInVillage is used only in VillageTests and stays there. The existing tests already pin the behaviour, in particular the Assert.Null on a consumed find.